The Items tests do not exercise Items the way the task service resolves it. They build their own Unity container with hand-copied registrations and replace most platform rule classes with loose Moq doubles: rules, status, users, settings, surveys, times, approvals, files and others. The class comment says this was because those classes were not in the build yet. Now they are, so the doubles hide real behaviour and can drift from the factories' wiring. I want these tests to resolve Items through the real factories against the test database, with real users, statuses, CIs and rule evaluation, and to assert on observable results rather than on mock calls.

Today ItemsTests news up a QUAMELIOContext and a bare UnityContainer. It adds the Interception extension and registers the context under its base types. History and RelationTypes are registered under the QUAMELIOContext name, CostModels is registered as itself, and every other dependency is a Moq double with an empty-list default. The IItems, IEvaluable and IRelationable registrations copy what QUAMELIOFactory does through FactoryUtil.GeInjectionConstructor with PolicyInjectionBehavior. Rule evaluation is checked with rules.Verify on IRule.Evaluate. The CI relation test also registers a mocked IRelationable under the CI name.

That setup only made sense while the platform classes were missing. It now has two problems. The wiring is a second copy of the factory's, so a change in QUAMELIOFactory would not show up here. The doubles also decide answers that the real classes should produce. ListInitialbyModel returns a hand-built status, IUser.GetObject returns a fake "Agente", and a CI exists only as a mock. A test can pass while the real path through the database fails.

I'll build the container the same way the ASMS tests do, with the shared Registrations.Container helper from Renlaza.Backend.Tests.ASMS, passing a QUAMELIOFactory. I'll add CMDBFactory as an extension so the CIs that items relate to resolve for real. The factories probably resolve collaborators through ApplicationContext.Instance, so I set an ApplicationInstance whose ApplicationContainer is this container. Because that is static state shared between tests, I capture the previous instance in a field and restore it in Dispose. The context also comes from the container instead of being constructed, so Items and the test see the same one. I drop the explicit context.Dispose and leave disposal to container.Dispose, though how the factory's lifetime manager handles it still needs a look. For the same reason, RelationTypeDAO is resolved from the container rather than built over the context directly.

With real classes, the data has to be real too. The user is inserted and saved before the project so UserId points at an actual row, and userId is assigned from it afterwards instead of being a random Unique.Id. The open status is already stored with Initial = 1 for the model, so the real status lookup should find it. In the CI test I add a CIOpenedInfo named "Servidor" through CMDBContext, save it and use its generated id. That way AddCI and DeleteCI go through the real CMDB relationable and the note text comes from the stored name.

Rule checks move from mock verification to effects. I'll use the existing AlarmRule helper to store a rule for the model and project on a field and value, then read which item ids it alerted. In the Add test a rule on Subject equal to "Caso" should alert exactly the added item. In the EvaluateRules test the rule is created after both items are added, so their Add-time evaluations cannot count. A rule on StateName "Abierto" should then alert first and second only; the unknown id in the list must produce nothing. The equality assumes Alerts returns ids in evaluation order, which I should confirm.

What's left is cleanup. The Register, Platform and Double helpers and the EmptyLists provider go away. So do the Moq, Interception, Unity.Lifetime, Business.Rules, Data.Context and ASMS.Util usings, and I add the CMDB entities and factories, QUAMELIO factories, Common.Infraestructure and test ASMS namespaces. The class summary should now say the tests resolve Items the way the task service does.